Chopsticks and spoon objects in the KateikaManager scene cannot be assigned anywhere, so HashiVisible has nothing to loop over and will fail or do nothing when called. They need to be configurable in the editor the same way KnifeFork is, so their visibility can be toggled.

In KateikaManager, KnifeFork is marked SerializeField, but Hashi and Spoon are private arrays initialised to null with no serialization attribute. The existing comment in HashiVisible says nothing in this class assigns them. So the loop over Hashi.GetLength(0) throws a null reference unless something sets the arrays first, and I don't see a place that does. The fix that matches the class's own pattern is to mark Hashi and Spoon as SerializeField so designers can drop the objects in through the inspector, exactly as they already do for KnifeFork. Finding them at runtime by tag or name would be more fragile and inconsistent with KnifeFork.

After that I update the comment to say the arrays come from the inspector. The scene still needs a look, and the objects must actually be assigned there. An empty array is fine because the loop just skips it, but a null slot inside the array would still throw on activeSelf. A test should call HashiVisible with true and with false on populated arrays and confirm every element ends up in the requested active state.